The SQL-building code in the repository has local variables whose names say little or mislead. In the join builder, the two pieces of each ON condition are called `_map_filter_and_key1` and `_map_filter_and_key2`, though one is the source side with its operator and the other is the target column. In both insert builders, the counters that decide when to add a comma are called `_passCnt` and `passCnt2`. A region label in a related file also says "Closable" where the code is about shallow copies. Please give these clear names so the query code is easier to read and review. The generated SQL must not change.

In the join builder, each `EntityMapItems` entry yields two fragments. The first is the source side: the `SourceColumn` as given when it contains a dot, or otherwise qualified with `_sourceAsName` in backticks for MySql or brackets for other databases, followed by the operator from `ConvertToOperator(m.FilterType)`. The second is the target side: `TargetColumn` as given when dotted, or otherwise qualified with `item.AsName`. The two are joined and appended to `query_join`, with " and " placed before every entry after the first, tracked by `pl`. The names `_map_filter_and_key1` and `_map_filter_and_key2` hide which fragment is which and suggest a filter plus key pair that is not what the code builds. I plan to call them `_map_source` and `_map_target`, matching the `SourceColumn` and `TargetColumn` they come from.

The two insert paths each run two loops over `EntityCreateFields`. The first builds the column list when `_query_columns` is empty, and the second builds the value list. Each loop uses a counter only to put ", " before every item after the first. `_passCnt` and `passCnt2` say nothing about what is being counted, and the "2" only means "the second one." I plan to rename them `columnCount` and `valueCount`, so each counter names the list it belongs to. I am keeping the existing counter logic rather than switching to `string.Join`. That would be tidier, but the value loops carry per-field special cases, such as turning `getdate()` into `now()` for MySql and the "0" fallback in the first path. Reworking the loops would mix a behaviour risk into what should be a pure rename.

The scope is narrow: locals inside single methods. I need to check that each new name does not clash with another local or field in the same method. Both insert methods declare their counters in separate blocks, so reusing `columnCount` and `valueCount` in each is fine. Nothing outside these methods refers to these locals, so no callers change.

In the related file, the region around the shallow-copy method is labelled "Closable", which reads like disposal and sits right next to `disposedValue`. Changing the label to "Cloneable" matches what the section holds. It is only a region name and has no effect on the build.

Edge cases matter only as things that must stay exactly the same. The join still puts " and " between conditions only when `pl > 0`. The spacing inside each format string has to stay exactly as it is, because the source fragment ends with the operator and the target fragment starts with a space. Join conditions with a dotted column still pass through unquoted. The comma handling must still give "a, b, c" with no leading or trailing separator, and an empty `EntityCreateFields` must still give an empty string.

For tests, the useful check is that the SQL text does not change. For the join, I would use a map item with one plain source column and one dotted target under MySql, plus a two-item map under MsSql, and compare the full join clause including the " and " and the quoting. For the inserts, I would build an entity with several create fields under both database types and compare the INSERT column and value lists against text captured before the rename. Given how mechanical the change is, a clean compile plus those string comparisons should be enough.